Several upgrade screens go wrong in ways the current tests do not catch. On the Training screen, tapping one material grade and then quickly tapping another can leave materials from both grades in the list, with the wrong success rate. On the limit-break screen, switching to another material grade after a first limit break does not reliably offer or use the right spare copies. And Awaken or Rebirth on a card below +10 should do nothing: the card stays as it is and the player keeps the item. All three need to hold and stay held.

The Training and OverCharge screens fill their material list when a grade button is passed to CardGenLabel. That fill is probably spread over frames. If the player taps 1Star and then 2Star one frame later, the first fill may still be running and add its cards after the list has been rebuilt for 2Star. That would leave stale entries in Scroll/Tablecard, and info/Success would be worked out from the wrong set. I want to check whether the list is cleared before each rebuild and whether an older fill is cancelled or ignored once a newer grade is chosen. Guarding against both seems better than relying on the player's timing.

For the scenario, the card being upgraded is 2001, and the player also holds 1002 and 1003 (three copies each) and 2002 (two copies). After tapping 1Star, waiting one frame, then tapping 2Star and letting it settle, the list should hold exactly one child: a Cardinfo whose rc.id is 2002. Success should read "100%". Checking both the count and the id catches leftover 1Star cards and catches a list that was emptied but never refilled.

Limit break already has a test: one spare 6001 raises 7001 from Mlv 30 to 31, costs 10,000,000 gold, and MtlCount reads "1/1". What is missing is the second step. After that first enchant, the screen has to rebuild its state so that picking 5Star shows "2/2". Enchanting again should then reach Mlv 32 and take two of the three 5001 copies, leaving one. If the screen keeps the old material choice or the old requirement after the first enchant, the second pass fails. So I am extending the existing test rather than writing a new one, because the bug is about state carried over from one enchant to the next. I add a 5001 stack to the starting cards and keep the original assertions as they are.

Awaken and Rebirth need a guard. A 6001 card at con 5 is below +10 and should not be turned into anything. That means no 7001 after Awaken and no 1001 after Rebirth. uidata.Awaken and uidata.Reborn must both still be 1. I am probably looking at enchant paths that take the item before checking the enhancement level, or that skip the level check altogether. The fix belongs in the enchant methods of AwakenUnit and RebornUnit: check the level first, and only take the item once the result is certain.

One test runs both screens in sequence, switching with UIManager.ChangeUI. This also checks that a refused Awaken leaves nothing behind that changes how the Reborn screen behaves. The existing rebirth test already asserts that card 1001 is present and that Reborn is 0 after a valid rebirth, so the new case covers the refusal side.

Edge cases to keep in mind: a grade that has no materials at all should leave an empty list, not one from the last grade. A card at exactly +10 should still be allowed to awaken; I want to check which comparison the code uses. The fixed frame counts in the tests are a guess at when things settle, so the code should reach its final state within them rather than depend on a longer delay.